Under Mono, the app's data grids show empty cells when the font is larger than the row height allows. This hits the cashier grids, which use 14 pt text, and any grid using 12 pt text. Cell and header text should always be drawn, whatever font size a grid is set to.

Today CustomDatagrid leaves row and column-header heights at whatever the designer or defaults set. On Windows, text that is too tall just gets clipped. Mono, though, draws no cell text at all once the font is taller than the row allows. A 22 px row shows 11 pt text but not 12 pt or 14 pt. I could set heights in each form that uses a larger font, but the problem belongs to the grid itself, so I'll fix it once in the grid. I'll override OnPaint so that, before drawing, it checks the header height against ColumnHeadersDefaultCellStyle.Font.Height plus 6 and RowTemplate.Height against DefaultCellStyle.Font.Height plus 6. Any height below that gets raised.

The check only ever grows heights. Grids that are already tall enough, or that have small fonts, keep their layout. Rows that already exist don't follow RowTemplate, so when the template grows I also set every existing row to the new height. Rows added later pick it up from the template. Because the height is derived from the font, a font change that happens after creation is still caught on the next paint. A test should check that a 14 pt grid ends up with rows and headers at least font height plus 6, for example 28 px, and that a grid already taller than that is left alone.